The helper that builds an invalid-enum exception uses meaningless local names such as `str2` and `type1`, and a related catch handler uses `ex1`. This makes the code harder to read and maintain. I want clear, descriptive names while the exception message stays exactly as it is.

GetInvalidEnumArgumentException currently puts the caller's identity, made of the module name, reflected type name and method name joined by dots, into a local called `str2`. It also stores `typeof(T)` in `type1` only to read `FullName` once, and then concatenates both into the InvalidEnumArgumentException message. The names say nothing about what the values are. I'll rename `str2` to `CallerName` and inline `typeof(T).FullName`, because a variable used once adds nothing. Other equally unclear names could be dealt with at the same time. The catch block in the connection code is one, where `ex1` becomes `ex`.

This is purely cosmetic. The message text, separators and ordering must stay the same byte for byte, including the odd wording "of type" for the variable name, since callers or logs may rely on it. Note that `CallerMethod.ReflectedType` can still be null for some methods. That behaviour isn't touched here. A test should assert the exact message for a known enum, variable name and caller.